The concurrent licences data grid control loads its markup through a hand-written loader method instead of the one Avalonia generates. This duplicates framework code and can clash with it. The control should get its markup loading from Avalonia's generator and behave exactly as before.

Today ConcurrentLicensesDataGrid is a plain, non-partial UserControl that defines its own public InitializeComponent(bool loadXaml = true). That method calls AvaloniaXamlLoader.Load(this) when loadXaml is true. NetworkWizardPage carries a copy of the method tagged as coming from Avalonia's InitializeComponentCodeGenerator. That is the generator's job. A non-partial class cannot receive generated members. A partial class that also keeps its own InitializeComponent would clash with the generated one. So I make the class partial and delete the hand-written method, and I do the same on NetworkWizardPage.

The constructor probably still calls InitializeComponent(), which should now resolve to the generated method. I still need to check that the markup's x:Class matches this namespace and type, or nothing will be generated. The Avalonia.Markup.Xaml import may end up unused.

A test should construct the control and confirm its markup loaded; checking that the ItemsSource property still works would not show that, since it is defined in code. The build should also show no duplicate member errors.